Point-list files with decimal coordinates such as "4.5 5 6" lose those rows: the reader accepts only whole numbers. Rows whose columns are separated by more than one space are also dropped. The result is point clouds that silently miss data. Coordinate files should load with decimal values kept intact, read the same way whatever the machine's regional settings, and tolerate repeated spaces between columns. The seven-field reader in the same class should also keep rows that carry extra trailing fields, and the Kinect stream reader should release its file when finished.

Right now `ReadListOfPoints`-style parsing splits each line with `Split(' ')` and converts the first three fields with `Convert.ToInt32`. Two separate things go wrong. A decimal like "4.5" cannot become an int, so the conversion throws. A doubled space produces an empty entry, so "4.5  5 6" splits into four pieces with an empty string in the middle. Either way the try block fails and the catch drops the whole row. The existing test only checks that skipped lines leave no gaps, so it never hit these inputs.

My fix is to split with `StringSplitOptions.RemoveEmptyEntries` and parse the three coordinates with `double.Parse` under `CultureInfo.InvariantCulture`. `InsertNextPoint` already takes doubles, so no rounding or truncation is needed. Invariant culture matters because these files use '.' as the decimal separator. Parsing with the current culture on a comma-decimal machine would misread or reject the values. Lines with fewer than three fields are still skipped, and extra fields are still ignored. I'll update the comment to say that decimals in invariant culture are accepted.

The seven-field reader gets the same split change. It also has a bounds bug: it loops to `splittedLine.Length` while writing into an `int[7]`, so any row with more than seven fields overruns the array and gets dropped by the catch. Bounding the loop by `tmpArray.Length` fixes that. That reader stays integer-only. In the Kinect stream loop, the `StreamReader` is never disposed, so I'll wrap the loop in a `using`. That should also close the underlying `FileStream`, but code after the loop that might still touch `KinectDataStream` needs a look.

The test should feed a decimal value with a double space and assert that the point is exactly 4.5, 5, 6, with the point count unchanged.